The OK button in the apple help popups gets attached to a child named "HelpBox1(Clone)" looked up under helpRoot. It should belong to the help dialog the method just created. If that clone is missing, Find returns null and the setup throws, so no OK button appears and the player cannot dismiss the help.

Both help-building methods instantiate the btnPurple prefab. They parent it through helpRoot.transform.Find("HelpBox1(Clone)"). The first method even has a comment admitting that the button goes onto that clone rather than the "HelpBox" dialog made just above. It also admits that Find returns null when the clone is absent. That makes the code depend on a sibling object that may or may not exist. When it is missing, .transform on null throws. When it exists, the button's local position of (0, -240) and scale of 1.5 are relative to the wrong parent, so it can land away from the dialog it is meant to close.

The helpDialog reference is already in hand in both methods. Parenting directly to helpDialog.transform removes the name-based lookup entirely. I prefer that to null-guarding the Find, because a guard would keep the fragile string name and quietly leave the popup without a button. I'll change both call sites the same way and rewrite the stale comment. A test should open each help popup with no "HelpBox1(Clone)" present. It should check that okBtn's parent is the new dialog and that its localPosition is (0, -240, 0).